The greeting sound picker for NPCs lists few or no sfx_ sounds. Many of the game's sound prefabs never appear, so creators can't choose them as a greeting. The picker should offer every sfx_ prefab that the game's scene knows about, sorted by name without duplicates, just as it is already sorted today.

Right now GreetingCatalog reads only ZNetScene's m_prefabs field through GameApi.Get and casts the result to IEnumerable. It keeps any GameObject whose name starts with "sfx_" (ignoring case). Many sound effects probably sit in the non-networked prefab list, so the picker never sees them. The scene also keeps m_nonNetViewPrefabs and m_namedPrefabs. At least one of these is a dictionary, and enumerating it directly gives key/value entries, not GameObjects. So the "is GameObject" test would silently drop every item.

I'll loop over all three field names. For each value I'll take IDictionary.Values when it is a dictionary and fall back to IEnumerable otherwise, then use the same filter. A field that is missing or null gives null and is skipped. The same prefab will turn up in more than one collection, and the existing Distinct handles that before the case-insensitive sort. The result is still cached for the session. A test should check that a dictionary-backed field adds its sfx_ values, that each name appears only once, and that a missing field does not throw.